The in-race tests never let a car actually drive into a pickup. A prop box is faked as a bare tagged object, and the car's trigger handler is called by reflection, so collisions, prefabs and the frame loop are all skipped. Coins are not covered at all, and no test shows that the host, left alone, moves through checkpoints and finishes a lap. I want tests where the host really drives through a coin and a prop box, and where an AI picks up a box on its own. The HUD should reflect each pickup. This matters because a broken trigger or prefab would currently go unnoticed.

Right now `EnterPropBox` builds a fresh GameObject tagged "PropBox" and gives it a `BoxCollider`. It then looks up `CarBehaviour.OnTriggerEnter` by reflection and invokes it with that collider. The comment gives the reason: there were no trigger callbacks, so the test calls the handler "as Unity would". The harness steps time with `FrameLoop.Tick(FRAME_TIME)`. That ticks the frame loop, but by that comment it never delivers trigger callbacks, so a car could not collect anything by driving into it.

The harness now steps through `PlayerHost.Tick()` in `Run`, `RunUntil` and the pointer helper. I expect that path to drive the physics step and deliver trigger callbacks, but I still need to confirm it does. If it does, the reflection call has no reason to exist, and I can drop it along with the `System.Reflection` import. The honest replacement is to place a real pickup where a car will pass through it and then step frames. I load the actual prefab from Resources ("Effect/SceneObject/Coin/Coin" and "Effect/PropBox"), the same way LogicGame lays them. That way the collider shape and size come from the prefab rather than from my guess. Tagging a hand-made object would only re-test the tag check. One helper, `LayAhead`, takes the prefab path, the tag, a distance ahead along the car's `mRigidbodyTransform.forward`, and a height.

Timing and placement are the risky parts. The coin sits 10 units ahead and 0.5 up, and I wait up to 2 seconds for it to go inactive. Then `pCoin` should be 100 and the TxtCoin label should read "100". The prop box is different: a rival could reach it first, or the host could already be past it. So I lay it at the host's own position, 2.5 up, and step a single `FRAME_TIME`, which lets the next physics step pick it up. Both pickup tests first run one second so the race is underway and the cars are on the track before anything is laid.

For the AI test, the seeded `Random.InitState` has to stay between laying the box and the one-frame step. Otherwise other code drawing from Random could consume the seed, and the box would not give HuDun (2). I also move the `mIsInvincible` precondition to before the box is laid, so it checks the AI's state while still untouched. The existing assertions stay the same: the box goes inactive, the AI becomes invincible, and its item slot is back to None.

I also want a test that the host, with no input, actually races. Once the lap label shows "1   2", I record `pCurCPId`, run two seconds, and expect a higher checkpoint id and a speed label other than "0". Then I wait up to 60 seconds for "2   2". At that point `mRaceOver` must still be false and `GameHarness.mErrors` must be empty.

Together the tests should pin down four things. A real coin prefab and a real prop box prefab are collected by driving through them. The item reaches the prop button. The AI uses a HuDun straight away. The HUD lap, speed and coin text track the car. If these pass only with the reflection call in place, the new harness stepping is probably not delivering triggers, and I must fix that before going on.